When transport orders are loaded from XML, the "has arrived at end location" flag always mirrors the "has left start location" value. An order that has left its start but not yet arrived shows as arrived. The arrived flag should reflect its own value from the data.

The object initializer that builds each transport order from an XML item sets pbHasArrivedLocationEnd from the element named "HasLeftLocationStart". That is the same element used for pbHasLeftLocationStart on the next line, so the two flags are always identical. The cause is a wrong element name. The fix is to read "HasArrivedLocationEnd" for the arrived flag and keep the same "1"-means-true comparison. I considered leaving this loader alone and deriving the arrived state some other way. I rejected that because the sibling fields each map one element to one property, and this one should follow that pattern.

The same mistaken mapping exists in at least two other loaders that parse transport order XML. One of them even has a comment claiming both flags come from one element. Those loaders need the same correction, and the comment should go, or the loaders will disagree with each other. An item without the arrived element now probably yields false through GetTextSafe, where before it copied the left-start value. A test should feed an item with HasLeftLocationStart set to "1" and HasArrivedLocationEnd set to "0", and check that the two flags differ.